The skill icon lookup in EaMatchBattleData pulls entries out of `skillIconInfoDic` with a cast to `SkillInfo` on every read. It should work with a strongly typed collection so lookups need no casts and type mistakes surface at compile time.

Right now `GetSkillName` and `HasSkillIcon` each check `skillIconInfoDic.ContainsKey(skillNumber)`, then index the dictionary and cast the result to `SkillInfo`. That cast means the field is probably an untyped collection such as a Hashtable. A wrong value type would only fail at runtime with an invalid cast. I want the field declared as a dictionary from int to `SkillInfo`. Then the indexer returns `SkillInfo` directly and both methods can drop the cast. Behaviour stays the same: the empty-string fallback for a missing key is unchanged, and so is the rule that an icon counts only when `IconNumber` is greater than zero.

The declaration and initialisation of `skillIconInfoDic`, and wherever it is filled, still need a look. The key type must really be int and the values must be `SkillInfo`, or those writes will stop compiling. Any other readers that cast or enumerate it as DictionaryEntry will need updating too. A test should confirm that a known skill returns its name, that an unknown number returns an empty string, and that `HasSkillIcon` is false for IconNumber -1 and true for a positive value.